When a client disconnects, or a game event names a player the map no longer holds, the game-event handling can fail on a missing player or a missing communication channel. That can break messaging for everyone else. Such events should be dropped quietly so the server keeps running.

Right now the event handler looks up the initiating player in map.Players by gameEvent.PlayerId and only Debug.Asserts that it exists. In a release build the assert does nothing, and the code goes on into the loop over map.Players with a null initiator. The feedback path has a similar gap. It asks GameManager.Instance.GetPlayerCommunicationChannel(playerId) for a stream and writes to it without checking. Now that a closed connection (bytesRead below 1) closes the stream and removes the client, a player can vanish between an event arriving and its feedback going out. So I expect GetPlayerCommunicationChannel probably returns null at that point.

I'm keeping the assert so debug runs still flag the odd case, but I'm adding an early return when initiator is null. I'm also guarding the Write with a null check. The alternative would be to throw and let the caller's catch handle it, but other handlers no longer stop the server in their catch blocks. A silent drop fits that better.

A test should close one player's connection and then send an event that refers to that player. The others should keep receiving messages, and the server should stay up.